The chart view model in the analysis client no longer builds. The charting library now lives under a new namespace, and the shared enums have been renamed: menu command types, cycle types, messenger tokens and colour styles. The view model still uses the old names everywhere. It needs to build again against the current definitions without changing behaviour. Each period menu item must still select the same bar cycle, and each indicator item must still add the same indicator. Live quotes must still reach the chart, and the dark colour theme must still switch the chart skin.

Today the view model imports the Easychart.Finance and Easychart.Finance.Win namespaces. It spells every enum member in the old style. Menu commands look like MenuCommandMinute5 and MenuCommandMA. Cycles look like CycleBarMinute, Cycle1Day and Cycle1Season. Quotes arrive on MessengerTokens.QuotationToken, and the skin switch keys off ColorStyle.Red. None of these names exist under those spellings any more. The fix is a rename. The logic stays as it is.

The menu-to-cycle mapping is where a wrong rename would quietly change behaviour, so I match each pair against the new names. Minute1 goes to CycleType.Minute, and Minute3, 5, 15, 30 and 60 go to their same-named cycles. Minute120 and Minute240 replace the old Hour2 and Hour4 items. Day, Week, Month and Year map straight across. Quart now maps to CycleType.Quarter, which replaces Cycle1Season. TimeSharingChart maps to CycleType.TimeSharing, whose name does not change. The custom-second and custom-minute items keep their MenuCommandCustomSecond and MenuCommandCustomMinute names, but they now set CycleType.Second and CycleType.Custom. MenuCommandDBCD also keeps its name. I only touch members that were actually renamed, and I check those three against the enum. The constructor sets the _cycleType field directly to CycleType.Minute. It then preselects the Minute1 child under the Cycles item, and these two have to keep matching each other. The menu builder in the BLL now creates that parent item with MenuCommandType.Cycles, so the lookup by that name finds it.

For the indicator items, only the enum labels change. The strings and flags passed to AddIndicator stay exactly as they are. MA4 and BB still pass true and all others pass false. The one that needs care is the stochastic item. Its enum member is now KDJ, but the chart engine still expects "SO", so the string stays "SO". LoadMoreData, ChangeGoods and RemoveIndecator replace the old load-more, commodity-select and clear-formula commands. I use the spellings as the enum defines them, odd as "Indecator" looks.

For quotes, I register the List<QuoteGoods> handler under MessengerTokens.ReceiveRealTimeQuote. The sibling chart view model in the same namespace is moving to that same token, which fits. Whoever publishes quotes still needs a look, to confirm it sends under ReceiveRealTimeQuote. If it doesn't, the chart compiles but never updates. In the skin switch, ColorStyle.DarkRed replaces Red and still picks "SkyBlue".

I drop the Zalrilia.Quote.Data.Constant import. The cycle and menu enums now probably come only from ZalriLia.Chart.Data.EnumTypes. Keeping the old import could leave an ambiguous CycleType or a stale type. If the build shows that something else still needs that namespace, I'll put it back. The new ElroVan.Finance namespaces replace the old library imports one for one. Other files are being renamed in the same sweep: the menu service, the other chart view model and the quote history adapter. I leave them to their own edits.

A test should click each period menu item and check which CycleType it sets and that it becomes _currentCycleMenu. It should check that building the menu preselects the Minute1 child when one exists, and leaves the selection null when there isn't one. It should check that each indicator item passes the same name and flag as before, with "SO" for KDJ. Finally, it should publish a quote batch on ReceiveRealTimeQuote and confirm the chart receives it.